Requisition picking (SWPI) sends its scan log to the server using its own row class, and transfer receipts (IWFR) do the same with another class. Each is a copy of the shipping log row class with identical fields. The duplicate definitions should go, so that every process sends the same log row shape to the server.

Right now the picking send path maps the rows from GetLog(procData.GUID, true) into SmtLogSWPI. It passes that array to TerminalNetConnector.ExecuteBO for "SendRequisitionPicking". SmtLogSWPI has the same eight fields in the same constructor order as SmtLogORSH: Barcode, Article, SubArticle, QuantityBarcode, QuantityScan, DateScan, DocPK, MarkCode. IWFR has the same duplication with SmtLogIWFR. Keeping several serializable copies invites them to drift apart. So I'll build SmtLogORSH in both senders, import DraneRex.ORSH, delete SmtLogSWPI and update SmtLogORSH's summary to list all three server methods.

The risk is serialization. The server side of PickRequisitionBO.SendRequisitionPicking probably expects a concrete type name. I need to check that it accepts SmtLogORSH, or that it changes in step with this, and the same for IWFR's SendMoveReceiveData. I should also search for any other references to SmtLogSWPI and SmtLogIWFR. A test should confirm that a picking send reaches the server with every field intact, especially MarkCode and DateScan.